The project chooser control and the tree-list appearance extension use cryptic names: the tree list control and its view are held in fields called VTVc and VTVv, and the Loaded handlers, the double-click local variable and the extension's parameter follow the same pattern. The double-click handler also calls the resolved node "ViewModel" even though it is an ExplorerTreeNode, not a view model. This makes the code hard to read and review. Rename these to clear, conventional names so the intent is obvious, without changing how the chooser looks or behaves.

Today ProjectChooserControl builds a DevExpress TreeListControl and a self-referencing TreeListView in its constructor and stores them in readonly fields named VTVc and VTVv. When the session has nodes, the load path adds a Name column, assigns the view before ItemsSource so the parent/child mapping applies, puts the control in HostGrid, and hooks Loaded handlers called VTVc_Loaded and VTVv_Loaded. The view's Loaded handler calls the SetWeAppearence extension on the control. The double-click handler resolves the row into a local named ViewModel, ignores root nodes, and otherwise records the selected node and its Guid.

Nothing here is broken. The problem is readability. The abbreviations don't say which field is the control and which is the view, beyond a single trailing letter. The "ViewModel" local is actively misleading, because it holds an ExplorerTreeNode taken from the row's Content and not a view model. The extension method has the same issue: its parameter is VTVc and its local for the view is vtv.

I'll rename the fields to _treeList and _treeListView, which matches the underscore style of the existing _selected field. The handlers become TreeList_Loaded and TreeListView_Loaded, and the double-click local becomes node. In the extension, the parameter becomes treeList and the local becomes view, and the comments that mention "VTC" are updated to say "tree list". I considered a smaller change that only renamed the misleading local. But the field names are the main source of confusion, and since they are private, renaming them affects nothing outside this class.

All of these are private members, locals or parameters, so no caller breaks. SetWeAppearence keeps its name and signature type. It is an extension method, so the parameter name only matters to callers who use named arguments, which is probably none, though a quick search is worthwhile. Other files in the project may still use these abbreviations for similar controls and should be checked so the naming ends up consistent. Any XAML or designer references to the old handler names also need a look. Since the handlers are wired in code here, they probably don't exist.

While working in the extension I'll also drop the unused selRowHandles local, which reads view.SelectedRows and never uses it, along with its "Row Selection" comment. Removing that read should not change behaviour, because the value is discarded. The rest of the extension must stay the same: hidden headers, lines, tree lines and indicator, the 16 by 16 node image size, the row indent of 18, zero border thickness, a transparent background, and the row style with zero border. In the chooser, the order of assigning View before ItemsSource must also be kept.

The behaviour to pin down is unchanged. Double-clicking a child node should still set SelectedExplorerNode and ProjectGUID. Double-clicking a root node, meaning one whose ParentGuid is null or Guid.Empty, should set neither. Double-clicking a blank area or header, where no node resolves, should also do nothing. A UI test of the double-click paths against a small node set with one root and one child would cover this. A compile plus a visual check that the chooser's styling is intact would cover the appearance side.